Skill upgrade slots misbehave when an upgrade's condition list holds a "None" entry or has fewer entries than the slot has condition icons. The lock check reads the wrong bought flag for "None". A recycled slot also keeps condition icons left over from the previous item. Lock state and icons should reflect only the current upgrade's real prerequisites.

UpgradeSlotViewHolder walks `conditions` in two places to decide whether a prerequisite is unmet. For each entry it indexes `boughtSkillUpgrades[(int)conditions[i] - 1]`. If an entry is `TypeConditionIndex.None`, which is probably zero, that index becomes -1 and lands on a bogus slot or throws. CheckConditionInUpgrade apparently already treats a zero condition as the end of the list. So in both loops I stop at the first `None` rather than skipping it, which keeps the two readings of the list the same. I still need to check that CheckConditionInUpgrade really works this way.

Because this is a recycled cell view holder, the condition images from an earlier item with more conditions stay active. After the icon-filling loop, I deactivate every portrait and landscape image from `conditions.Count` up to the end of `conditionImgs_Landscape`. This assumes the portrait list is at least as long as the landscape one. Icons at or after a `None` entry but before `Count` still depend on the existing filling loop, so that loop needs a look too. A test should bind an item with three conditions, rebind one with one condition, and check that the extra icons are hidden and the lock state comes only from real prerequisites.